Help page names are typed as string literals in each view model's help topic, so renaming or fixing one page means hunting through many files. I want these names defined in one shared place, with every screen still opening the same help page it does today.

In this view model, HelpTopic switches on the tab index. Case 0 (volume) returns "Basic_Volume_Settings.htm", case 1 (system) returns "Basic_System_Settings.htm", case 2 (disk health) returns "Basic_Disk_Health.htm", and any other index returns "Welcome.htm". The base view model, the advanced configuration view model and the report, summary and activation view models repeat the same pattern. "Welcome.htm" in particular appears in several places. I am moving these names into the shared constants class in Zalvodor.Utils. That means this file needs a using directive for that namespace.

I am not putting the names in the Properties resources. Help file names are not user-facing text and must not be translated. Per-class private constants would still leave the default page duplicated. The constant used for the disk health tab is spelled "Disc", which does not match the file name, so I need to confirm it still holds "Basic_Disk_Health.htm". I am leaving the raw integer cases alone, even though the advanced model uses an enum. A test should check that indexes 0, 1 and 2 and an out-of-range index each return exactly the file names they return today.